The token manager and a few related forms carry needless noise that makes them hard to read and review. Each locked section acquires and releases its lock by hand. Some casts are redundant. Variable names like `dd` and `cc` say nothing. A caught exception variable is never used. Lambda parameters are named `e` and `o` even though they are the sender and event args. We want this code tidied into plain, idiomatic C# that is easier to maintain. Token acquisition, refresh, fallback to username/password login and locking must behave exactly as they do today.

Right now `GetToken`, the refresh-token clearing method, `GetUserAccessToken` and `RefreshAccessToken` each guard their body the same way. They declare `lockTaken = false`, call `System.Threading.Monitor.Enter(lockThis, ref lockTaken)` inside a `try`, and then in a `finally` call `Monitor.Exit` only if `lockTaken` is set. `lockThis` is always `this._sync`. That is exactly the pattern the C# compiler emits for a `lock` statement. So writing it out by hand adds about eight lines per method and changes nothing in how the code runs. It also invites someone to get the `finally` subtly wrong later.

I'm replacing each of these blocks with `lock (lockThis) { ... }`. I considered dropping the local `lockThis` and locking on `_sync` directly. I'm keeping the local because the existing comments explain the choice of that shared object, and keeping it keeps the change narrowly mechanical. Because `lock` is still `Monitor` underneath, re-entrancy is unchanged. `GetToken` holds the lock and then calls `RefreshAccessToken` and `GetUserAccessToken`, which take the same lock again on the same thread. That keeps working, and deadlocking there would be the main risk. I'm only rewording the comment to say "the lock" rather than `Monitor.Enter`.

Early `return`s and throws inside the body also behave as before. `GetToken` returns from inside nested try/catch blocks and throws `LoginFailedException` on failure. `RefreshAccessToken` returns `AccessToken` after its catch paths, all of which throw. The clearing method rethrows a generic exception after logging. A `lock` releases on every one of these exits, just as the `finally` did.

Beyond the locking, I'm collapsing `String token = null; token = AccessToken;` into one initialisation. The `catch (RefreshGetTokenException e)` keeps its type but drops the unused variable, which removes a compiler warning. The casts `(IUserCredential)_credentialProvider.GetUserCredential()` are probably redundant because the method most likely already returns `IUserCredential`. I'm dropping the casts, and I still need to confirm that return type, or the member access on `UserName`/`Password` won't compile. The two locals `dd` and `cc` both become `userCredential`. They live in separate scopes, a catch block and a later try block, so the shared name doesn't clash.

The same style pass runs through neighbouring files. In one, a redundant `(String)` cast on `tokenManager.AccessToken` goes away. In the config form, the field `_e` becomes `_credentialArgs` and the `(e, o)` lambda parameters become `(sender, args)`. The registry helper loses a cast on `GetAccessControl`. In the login form, `loggedIn == true`, redundant `(string)` casts on string literals and extra parentheses around a negation are simplified. None of these change values or control flow. I'm leaving the string literals themselves untouched.

Tests should pin down behaviour rather than syntax. Two concurrent `GetToken` calls should still be serialised. A `GetToken` call that hits the refresh path should complete without deadlock, which confirms the same-thread re-entrant lock. When `RefreshAccessToken` throws `RefreshGetTokenException`, the code should still switch the provider to user login and obtain a token with the stored credentials. After any method exits by exception, the lock must be free, so a follow-up call from another thread should not block.